A data table's busy handler has no way to stop a long load. If a handler attached to OnBusy sets Abort on the event arguments, the table ignores it and keeps reporting that no abort was asked for, so loading goes on to the end. Users need an abort request from their busy handler to take effect. A test should cover this.

In TGIS_DataTable's progress reporting, when busyHandler is set, the code builds a TGIS_BusyEventArgs from position, total and a local flag zz that starts at false. It passes that object straight into the call and then throws it away. Whatever the handler writes to Abort is lost, so zz stays false on that path, and a caller that stops on a true result, probably LoadRecords, never stops. The fix is to keep the event args in a local, call the handler with it, and read e.Abort back into zz afterwards. The branch with no handler stays as it is. I won't make Abort a ref parameter or add another callback. The args object already carries the flag and the handler signature is public, so reading the field back is the smallest change that honours what handlers already do.

For the test I'll use the existing LayerVectorTests class and update its summary to mention the busy report. ReportProgress and BeginBusy are non-public, so I'll call them through reflection with NonPublic | Instance flags. The test creates a bare TGIS_DataTable and subscribes an OnBusy handler that sets Abort to true. It calls BeginBusy first, since reporting probably depends on a busy state. Then it asserts that ReportProgress(1000, 2000) returns true. I still need to check that BeginBusy needs no arguments and that OnBusy really feeds busyHandler.